The options screen calls singletons through old accessor names that no longer exist: SoundManager.A.BB, FunkcjeUnityAnalytics.A and Bankrupt.BB.A. The class that shares these singletons has already been renamed, so this screen no longer compiles. The music toggle, the sound toggle and the "start over" button should keep working as before, using the current names.

The Opcje screen reaches shared objects through short names. SoundManager.A.BB is the music track passed to ANAMusic.setLooping, play and pause. FunkcjeUnityAnalytics.A gates the analytics events for muting music and sound. Bankrupt.BB.A is the bankruptcy window that ZacznijOdNowa opens. Across the project those singletons are now published under other names. Bankrupt sets instancja = this and owns OKNOBankructwo. Other callers use SoundManager.instance, FunkcjeUnityAnalytics.Instance, AnimacjaPlatnosci.Instance and Tlumaczenia.instancja. I map each call here onto those names: SoundManager.instance.muzyka for the track, FunkcjeUnityAnalytics.Instance for the check, and Bankrupt.instancja.OKNOBankructwo.SetActive(true) for restarting. The casing differs between classes (instance, Instance, instancja), so I copy what each class actually exposes instead of making them uniform. I keep this file to its call sites.

Behaviour must not change. Looping is still set before play, so a resumed track keeps repeating. Muting music only pauses the track. Each event is still sent only when WybudowanoOstatnieStanowisko returns true. The settings window stays open under the bankruptcy panel. I still need to check that SoundManager really exposes a field named muzyka that holds the music handle ANAMusic expects, since no other caller shows it. A quick manual test should toggle music off and on, confirm playback resumes and loops, and confirm "start over" shows the bankruptcy window.